For the photoPath, ImageGalleryAbsPath and DummyImgPath settings, the image path comes from swapping every "yo" in the application's physical path for "yoimage". Any directory containing "yo" elsewhere in the path gets rewritten too, giving a broken path. It should point at the "yoimage" folder beside the application folder.

At present the code takes Request.PhysicalApplicationPath and calls Replace("yo", "yoimage"). Replace rewrites every occurrence, so a deploy path with "yo" in a parent folder, or an app folder with a different name, gives a wrong or garbled location. The intent is plainly "the sibling folder named yoimage", so I build that directly. I trim trailing slashes or backslashes, take the parent with Path.GetDirectoryName, combine with "yoimage" and append Path.DirectorySeparatorChar. That keeps the trailing separator the old value probably had, so concatenating "dummy.jpg" for DummyImgPath still works. This needs a using for System.IO.

Trimming matters because PhysicalApplicationPath usually ends in a separator, and without it GetDirectoryName would return the app folder itself. A root-level app path could make GetDirectoryName return null, which still needs a look. A test should check that a path like a parent folder plus the app folder resolves to the parent plus "yoimage" with a trailing separator, even when "yo" appears in the parent, and that DummyImgPath ends in "dummy.jpg".